The check that compares the record types listed in field 1.003 against the records actually in the transaction uses two lists named `countList` and `count2`. Neither list holds counts. One holds the types declared in 1.003 and the other holds the types present after the Type-1 record. Anyone reading or maintaining this validation has to work that out from the loops. The lists should have names that say what they hold, so the comparison and error messages are easy to follow. Behaviour and message text must not change.

The method takes field 3 of the Type-1 record and walks its subfields from index 1, since subfield 0 is the LEN data. It parses each one to a number and appends it to `countList`. It then loops over `Records` from index 1 and appends each record's `RecordType` to `count2`. If the two list lengths differ, it reports "Number of Records Specified in 1.003 ({0}) != Number of Records Present ({1})" with both lengths plus one, so that the Type-1 record is counted. Otherwise it walks the lists in parallel and reports only the first position where the types differ, and then returns.

The trouble is purely naming. `countList` and `count2` suggest counters, yet they are ordered sequences of record types, one declared and one observed. That makes the "+ 1" and the position arithmetic harder to check than it should be. I'm renaming them to `listedTypes` and `presentTypes`. This matches the existing comments, which already talk about listed entries and record types present.

I'm deliberately leaving the logic alone. That includes the early return on the first parse failure, the length comparison, the `+ 1` adjustments in the message, and the `i + 1` position. The result level, the rule name "1.003-REC-Matches Records" and the format strings also stay exactly as they are, so any consumer matching on them sees no difference. Both lists are locals, so nothing outside the method needs to change. A test should confirm that a transaction with a count mismatch still produces the same message with the same numbers. It should also confirm that a type mismatch still names the listed type and its 1-based position.